Many source files in the BRITEREX.BizControl.Bond namespace import namespaces that nothing in them uses any more. This clutters the headers, hides real dependencies and slows reviews. Remove the unneeded imports so each file lists only what it actually uses. Behaviour must not change.

This file imports a long list of namespaces: Common.Collection, Common.ColumnSort, BizControlWF.Common, several Service entity-object namespaces, Cache.StockInfo, Framework, Logger, Message, DataHelper, GlobalContext.Remote, TaskManage.Helper, QuotationService entity objects and TaskWF.EquityTrade. The code in it probably draws only on TORREBEX.Controls, BRITEREX.Common, BaseControlWF, BizControlWF with its GridControls, Authority, Cache.EquityCache, GlobalContext and ThemeWF.Skin. Those imports stay, and I drop the rest. I am doing the same across the sibling Bond files, so the whole group gets cleaned up at once rather than one file at a time.

The main risk is ambiguity. When names from several imported namespaces clash, using the simple name is a compile-time ambiguity error, and removing one import decides which type that name refers to. In some of the other files, IClientCacheReader needs an explicit alias to Cache or Cache.EquityCache to stay unambiguous. This file keeps both Cache.EquityCache and GlobalContext, so I should check whether any short name here resolves differently after the cleanup. The check is a full build of the project with no new errors or ambiguity warnings. The existing UI behaviour should stay unchanged, because only compile-time name lookup is affected.